Two behaviours have no automated checks, so a regression could slip through unnoticed. First, the update check has to read a version stored with a comma, such as "1,22", the same as one stored with a dot. When no version can be read at all, it has to report that a newer version exists rather than stay silent. Second, in process management the fixed blocs of a new medicine must not be renamed, moved or deleted. Closing the window with unsaved edits must offer to save, and saving must keep the fixed blocs. Both need tests that pin them down.

The update check runs as the "update-check" scenario and takes the current version as an argument. It reads the latest published version from the software_version table, presumably the row with the most recent date, and prints NewVersionAvailable when that version is higher. The risk sits in the data. A version typed on a French-locale machine can arrive as "1,22". If the parse is culture-sensitive, that value might be read wrongly or not at all. An empty table is the other case. I want both to land on the side of telling the user to update, because a silent failure would leave people on old builds.

For the test I insert a row dated 2099-01-01 with value '1,22' and run the scenario against "1.21". The far-future date makes my row the latest one. The expectations are exit code 0 and NewVersionAvailable in the output. Then I empty the table and run the check again, expecting the same result. Existing rows could belong to other tests, so I don't clear them outright. I copy them into software_version_saved first, and a finally block restores them and drops the copy. Otherwise a failed assertion would leave the shared database broken for the tests that run after it.

In ProcessManagement, adding a medicine creates fixed blocs, and I switch to the second tab to look at one. The bloc is locked when tb_nom_bloc is read-only and none of bt_bloc_left, bt_bloc_right or bt_delete_box is visible. I record that flag inside the UI run and assert it outside. A hidden button only hides the problem if its handler still works, so I also press bt_delete_box directly. The stored structure must show the fixed blocs still present, "Indications de fin" and "Informations complémentaires" with the usual-dosage step, and the new "Conseiller un suivi" step must come after them.

For the close path, the name dialog is answered with "Cdb Fixe" and the save prompt with Yes. The exact list of messages should hold only the unsaved-changes question. A stray error or confirmation would then show up as a failure. The product is removed in finally, like the other tests in this class.